The Roof namespace holds a second, shorter definition of the rafter cut type enum, plus separate enums for purlin head type and principal cornice type. These overlap with fuller enums elsewhere in the namespace. The duplicate definition probably keeps the project from building, and the overlapping sets split callers between two enums. There should be one definition of each, and callers that use the old member names should keep compiling.

This file declares eRafterCutType (eNothing = 0, then eRightAngled through eAngleLocal), PurlinHeadType (Default = 0, AngledCut = 1, Circle1 = 2) and ePrincipalCorniceType (nothing = 0, Typ1 to Typ3) in the Brivelin.CyAEC.Elements.Roof namespace. Another file in the same namespace already has a region titled "Enumeration eRafterCutType". Two types with one full name in one namespace will not compile. The purlin and cornice enums duplicate members of other existing enums, probably the purlin alignment and cornice ones. I plan to delete the three local enums and put their names into the surviving enums as aliases or new members. eNothing becomes an alias of eNoCut. AngledCut and Circle1 go after PURLIN_HORIZONTAL. Typ1 to Typ3 go onto the enum ending in eJampSill, with Typ0 aliasing what is probably an existing member named nothing. That keeps current references working without a parallel type. A separate type would bring the conflict back.

Numeric values change, and that is the edge case to watch. AngledCut and Circle1 were 1 and 2 and now come after three PURLIN_ members, so they no longer equal 1 and 2. Typ1 to Typ3 lose 1 to 3. Whether eNothing stays 0 depends on eNoCut's value, which I still need to check. Casts from int, switch statements and any serialized or persisted values need a look. A test should check that eNothing equals eNoCut, that Typ0 equals nothing, and that stored old values still map to the intended members.